In the method that builds and sends an IBTP frame, the local frame variable is spelled `iBTPFrame`. That clashes with the usual camelCase naming and with the type `IbtpFrame`, so it reads awkwardly. It should follow the project's naming style. Behaviour must not change.

The method turns the GOM id into big-endian bytes, builds an `IbtpFrame` with the MAC bytes and version 112, and stores it in a local named `iBTPFrame`. It then uses that local twice. First it passes it to `FrameConverter.ConvertIbtpFrameToByteArray`. Then it calls `GetFrameId` on it before registering the receive promise. The odd capitalization breaks camelCase. It also differs from the nearby locals such as `ibtpManager` and from the type name. I'm renaming it to `ibtpFrame`, which follows the same pattern as `ibtpManager`.

This is a pure local rename, so only the declaration and its two uses in this method change. Nothing outside the method can refer to a local. I still need to check that no other `ibtpFrame` is declared in the same scope, because that would cause a conflict. No new test is needed. The existing send and receive tests should pass unchanged, since the frame bytes and frame id come out the same.